In the character pop-up menus with OK and Cancel buttons (CharacterPopUpMenuOKCancel and CharacterPopUpSpec), both buttons are routed through a handler whose name says it handles the OK click. Someone reading or debugging the Cancel path is misled by that name. The handler should be named for what it does, which is handle either button, and behaviour must stay exactly the same.

Both classes subscribe okButton.onTouch and cancelButton.onTouch to the same private method, OnOkClicked, in OnEnterIdleState, and unsubscribe both in OnExitIdleState. Inside, the method checks whether _button == okButton and presumably handles cancel in the other branch. So the method dispatches on which button was pressed, and the "Ok" in its name is simply wrong. I'm renaming it to OnButtonClicked in both classes. That is more honest than splitting it into separate OK and Cancel handlers, since the method already branches on the sender and splitting it would mean restructuring the body for no gain.

The rename has to be consistent within each class. The += in OnEnterIdleState and the -= in OnExitIdleState must point at the same method. Otherwise unsubscription silently fails and the handler fires twice after re-entering the idle state. The method is private, so nothing outside each class should reference it, though it is worth a quick search to be sure. No test should need a behaviour change. Existing coverage should still see OK and Cancel presses reach the same branches as before.